Two vertex-editing routines in Wall_New each end with the same steps: write the moved vertices back to the mesh, recalculate its bounds, and refresh the MeshCollider. Keeping two copies means a fix to one can silently miss the other. The wall's behaviour should stay exactly the same.

Each routine takes the mesh vertices, converts them to world space, moves them (the first through MoveToSide), converts them back to local space, and then finishes the same way. It assigns mesh.vertices and calls RecalculateBounds. It then looks up the MeshCollider, and if one exists it sets sharedMesh to null before assigning the mesh again. That null step is what forces the collider to rebuild from the new vertices. If a later edit drops it in only one routine, that wall's collider stops matching its mesh with no visible error.

I'll move the finishing steps into a small private helper, SetVertices(mesh, vertices), and call it from both routines. I'm not merging the two routines: their vertex maths differs, and only the write-back is truly shared. The helper keeps the null check so walls without a collider still work. A test should pin down that after either edit the collider's sharedMesh is the edited mesh and the bounds contain the moved vertices, and that a wall with no MeshCollider doesn't throw.